The test harness's Game helper bundles "unassign every robot" into Summon, which always goes on to summon and close the popup and map. Tests that only need the robots unassigned, or need to set a private GameManager field such as iMoon, end up copying the building loop or writing raw reflection inline. The helper should expose both operations so demigod tests stay short and readable.

Right now Summon(lRobots) zeroes iRobotsAssigned on every building in oGame.aBuildings and sets iUnassignedRobots. Then it runs GetAIPopup, SummonAIGod, CloseAIPopup and CloseMap. DemigodTests wants the unassigned state without the summon, because it opens the popup and checks tNextAITier and imgDGTier first. So it repeats the foreach loop itself. Later it sets iMoon with a full GetField/SetValue reflection call, even though Field<T> already does the lookup for reads. I'll split the unassigning step into its own public method, UnassignAll, and have Summon call it before the same Do sequence, so Summon keeps its behaviour. I'd rather do that than add a flag on Summon that skips the actions, because a flag would make the calls harder to read.

For fields, I'll move the GetField lookup with Instance | NonPublic into one private static helper. Field<T> and a new SetField will both use it, so reading and writing stay in step. A misspelled name will still fail with a null reference, as reads do now. DemigodTests then uses UnassignAll(600) and SetField("iMoon", 30). Its existing assertions cover the behaviour, so they should pass without any change.